Setting a value through IFastAccess.SetFastValue on several engine classes does not reach members named in that class's own __FastAccessMap; the call just goes to the base class. A mapped token should write the named member, and an unmapped one should keep working as before.

Today these classes implement IFastAccess.SetFastValue by calling base.SetFastValue. That probably only knows the base class's tokens, so tokens that the instance's own __FastAccessMap names are not written where they should be. I want one shared helper in FastAccess that all three classes call with their __FastAccessMap. It finds the map entry whose value equals the token and looks the key's MemberName up on the instance's runtime type, public or not. It writes a writable property, or a field if the member is one. If nothing matches, or the map is null, it passes the call to GenericFastAccess.SetFastValue. Putting this in one place saves copying the lookup into every class.

There are edge cases. Only members[0] is tried, so overloaded names need a look. A read-only property that isn't a field makes the loop move on to later entries. A value of the wrong type will throw from reflection. The irradiance data is only writable one index at a time, so it needs a settable Coefficients property that the map can name. Tests should cover a mapped property, a mapped field, an unmapped token reaching GenericFastAccess, and a null map.